The base plate shear stub check has two wrong inputs. The stub flange force uses the shear key depth as the lever arm instead of the stub section's own depth. The lug bending capacity report compares bending resistance against the wrong moment. Both results should reflect the actual member geometry and loading.

GetStubFlangeForce takes the secondary moment from GetShearKeySecondaryMoment and splits it into a flange couple through BasePlateStubSecondaryMomentFlangeForce. Today the lever arm it passes is GetShearKeyDepth(), which is the embedded key depth. A couple carried by the two flanges acts across the section itself, so the right arm is m_shearStub.Section.Depth, together with tfTop and tfBot, which it already passes. I'll change that argument and correct the doc comment to say "section depth". The code-level helper stays as it is. Only its input changes.

The ReportCapacity call at reference 190 pairs GetShearLugBendingResistance with GetShearKeySecondaryMoment. That compares lug bending against the stub's secondary moment, which is a different quantity. The lug is a cantilever under shear, so the demand should be GetShearLugCantileverMoment. I should check that this method exists and returns the lug's cantilever moment in consistent units.

Tests should cover two things. The flange force should scale with section depth and should not change when only the key depth changes. The lug bending utilisation should equal the cantilever moment divided by the resistance.